In the RallaLix.Dom wrappers such as LayoutBox and Layout, the field holding the wrapped engine object is named `com`, which says nothing about its role. It should be renamed to describe it as the engine-side peer. This makes the wrapper classes easier to read and keeps them consistent. Behaviour stays the same.

Right now LayoutBox keeps the engine object in an internal readonly field named `com`. The constructor sets it, and the private `Peer` property casts it to Engine.Dom.LayoutBox. Equals compares the `com` fields of two LayoutBox instances, GetHashCode uses JObject.HashCode(com), and ToString uses JObject.ToString(com). The name `com` doesn't match the `Peer` accessor that already describes the object. Layout has the same structure, so I'm renaming the field, and the constructor parameter with it, to `peer` in both classes. That way each wrapper uses one term throughout. The `key` parameter is still accepted and not stored, as its doc comment says.

This is a pure rename. Equality, hashing and string output all keep using the same underlying object. The field is internal, so anything else in the assembly that reads `.com` on these types has to change too. I still need to search for that, including any factory code that builds these wrappers. A test should check that two wrappers around the same engine object are still equal and have matching hash codes.